The FmPodsumWyborCz summary window does not scale with the font the way its sibling FmPodsumWybor does. Under Mono its bold value labels come out too short and are not drawn at all. The window should lay out and scale like its twin, so the values are visible.

InitializeComponent in FmPodsumWyborCz builds everything by hand. It creates gbPodsumowanie and the labels through the Etykieta helper at fixed pixel positions, then sets form properties such as MinimizeBox, Name and StartPosition. It never suspends or resumes layout, unlike a designer-generated form. The comment I plan to add records that FmPodsumWybor, the twin form, does scale to the font. Without scaling, the bold value labels keep their unscaled heights, and Mono refuses to draw text that does not fit.

The fix is to bracket the method with SuspendLayout at the top and ResumeLayout(false) after the last property. That matches the designer pattern and lets the form scale as its twin does. I prefer this to hand-tuning label heights in Etykieta, which would only treat one font size. Whether the autoscale settings themselves are set needs a look further down the method. A test should open the form under Mono with a larger default font and check that the bold value labels are tall enough to show their text.